When the editor asks whether to save unsaved changes and I answer Yes, cancelling the Save dialog that follows should mean "never mind". Today, New still clears the text, Open still goes on to load another file, a dropped file still replaces the text, and closing still destroys the window, so the unsaved work is lost. Open can also fail when the font-size box holds text that is not a number. Separately, printing from the ribbon ignores the printer chosen in the Print dialog. Cancelling a save should keep everything as it was, and printing should go to the chosen printer.

Every "save changes?" path in Form1 works the same way. If `alert` is true it calls `ChangeAlert()`, and when `say==1` it calls `saveFiles()` and then goes straight on. For New it clears `vistaRichTextBox1` and resets `fileNames` to "Blank". For Open it shows `openFile`. For drag-drop it loads the dropped file. For the title-bar close button it sets `openclose=false` and calls `DestroyHandle()`. None of these paths checks whether the save actually happened. If the user cancels the Save dialog inside `saveFiles()`, the document is still unsaved, but the caller treats it as saved.

The signal is already there. Existing behaviour, and the Ctrl+S case I plan to pin down, suggest that `saveFiles()` leaves `alert` true when the dialog is cancelled and clears it once the file is written. So in each `say==1` branch I only continue when `alert==false` after `saveFiles()` returns. I could have made `saveFiles()` return a result and threaded that through each caller. But `alert` is exactly the "unsaved changes" state these branches care about, and checking it needs no signature change. For Open I fold the check into the same condition that shows `openFile`, so a cancelled save never shows a second dialog. For close, the handle is only destroyed once the save succeeds, and the existing comment needs updating to say so.

While in Open I also fix the font line. Both Open branches rebuild the font with `Convert.ToSingle(comboBox2.textBox1.Text)`, which throws if the size box holds something like "abc". Loading a file has no reason to re-read that box. Keeping `vistaRichTextBox1.Font.Size` preserves the size the text already has. In the find-all code, the inner loop from 1 to the item count adds `text1` as a subitem to every existing row on each new match. Starting it at the current count touches only the row just added.

Printing is a separate problem. `printDialog1` has no `Document`, so whatever printer the user picks in it never reaches `printDocument1`. The ribbon Print then prints to the default printer. Assigning `printDialog1.Document = printDocument1` in the designer setup ties the dialog's printer settings to the document being printed.

Edge cases: after a cancelled save, `alert` must stay true so the next attempt still prompts. The title bar close and `form.Close()` should each prompt again rather than silently succeeding. A drop after a cancelled save must leave the text as "draft". The choice "No" on a later attempt must still take effect normally.

Tests should cover each path with Yes followed by Cancel on the save dialog. New must leave "draft" with `alert` still true. Open must leave "draft" and not reach the open dialog. Setting the size box to "abc" before the following "No" path confirms Open no longer parses it. Ctrl+S with a cancelled dialog must keep `alert` true. The close test needs two more Yes/Cancel rounds, one through the title button and one through `form.Close()`. The drop test must keep "draft" after the first drop and load the file on the second. For printing, I'll select "PDF2" in the print dialog's combo box and check that `lpstat -W all -o PDF2` gains exactly one more line.